The ADSI blocks pass bare integer literals as the pin group when they define output pins and as the run style when they raise the DataReady event. What the `1` means is not obvious to a reader. The code should name the group and the run style it means, with behaviour unchanged.

In this block the Value and EntryName pins are added with a raw `1` as their group. Entry and PropertyName already pass PinGroup.None. After a successful run, RaiseEvent is called on DataReadyEvent with a bare `1`. The companion search block does the same for its Entries and Count pins and its DataReady raise. A comment there says group 1 is what DataReady's RaiseEvent marks valid together. I want both blocks to use the named members, PinGroup.Output for the pins and RunStyle.Normal for the raise, so the intent is readable.

The main risk is the numeric values. I still need to confirm that PinGroup.Output and RunStyle.Normal are both 1, and that the AddPin and RaiseEvent overloads taking the enums behave like the integer ones. If they don't, the output pins would fall out of the group that DataReady validates. A test should run each block to success and check that the output pins end up valid after DataReady fires.